In WaitForAllGamePlayersToJoin, the local TaskCompletionSource is named "tsc", which misreads against the usual "tcs" convention and slows anyone scanning the code. Rename it to "tcs" everywhere it is used, with no change in behavior.

WaitForAllGamePlayersToJoin creates a TaskCompletionSource<bool> called tsc. When no token is given it falls back to a 30-second cancellation token. It registers a callback that sets false on cancellation. It then subscribes to GamePlayerBayChangedEvent, and the handler sets true once every player in CurrentGame.Players reports HasJoined. The method awaits the task inside the subscription's using block. The name is simply a transposition of the conventional "tcs". It is a readability wart, not a bug.

The fix is a local rename touching the declaration and its three uses: the cancellation callback, the handler's TrySetResult(true), and the await. Since the variable is local, nothing outside the method references it, and I don't need to chase other callers. The obsolete-warning pragma, the timeout, and the await flow stay as they are. No new test is needed. Existing tests of join completion and timeout should still pass unchanged, which confirms the rename alters nothing.